The test harness runs the stub Controller inside the test process, on a background thread that invokes its entry point. The new Home and Registration tests need a real, separately running controller that they can reach over HTTP. It should also get enough time to come up and be shut down when the tests end.

Right now TestApp loads the "Controller" assembly with Assembly.Load and calls its EntryPoint on a background thread. That thread passes in the --urls and log-level arguments. Then it polls Controller + "CheckConnection" up to 100 times, sleeping 100 ms between tries. Hosting the stub in-process probably lets it share static state, working directory and configuration with the test host. The Home and Registration tests lean hard on the stub (AddPhone, sim/light), so I want it isolated. I'll launch it with "dotnet Controller.dll" from AppContext.BaseDirectory and pass the same arguments as an ArgumentList.

The working directory points at the stubs/Controller project folder, four levels up from the base directory, so that its content files and settings resolve. I'll redirect standard output so its logging stays out of the test output. A separate process can outlive the test run, so I'll kill it in ProcessExit. Startup of a child process is slower than an in-process call, so the poll goes up to 300 tries. A test should show that CheckConnection answers before any test touches the controller.